Several test classes (StoreDayEndTests, ServiceTests, BootTests) each declare their own private static Find<T> helper, and all three look up the first active object of a type through FindObjectOfType. The copies differ only in how they spell the Unity Object type. A fix or a change to how tests find scene objects has to be made in three places, and a new test class would probably copy the helper a fourth time. The lookup should be shared by every test class through the common test harness. Behaviour must not change.

Today StoreDayEndTests has a private static Find<T>() constrained to Object, which returns FindObjectOfType(typeof(T)) cast to T. ServiceTests has the same method with UnityEngine.Object written out in full. BootTests has a one-line version with a block body. Each test uses its class's Find to reach managers and popups such as DayEndManager, StoreManager, GoldDisplay, Popup_GoldEmpty, Popup_Coffee, GameMenu and BC21ADLib. The tests then read labels off them or assert that a popup has closed with Assert.Null or opened with Assert.NotNull.

These are three copies of one idea. The static Harness class is already the shared entry point for the tests, with Harness.Do, Harness.Output, Harness.User and Harness.StartToMain. Putting Find there fits that pattern, and every test class can reach it with no new base class or using directive.

I also considered a shared abstract base class for the test classes. That would change their declarations and bring in inheritance just for one static method. An extension method has no natural receiver here. A public static on Harness is the least intrusive option.

The new Harness.Find<T>() keeps exactly the same body: a constraint to UnityEngine.Object and a cast of FindObjectOfType(typeof(T)). I spell the constraint as UnityEngine.Object because Harness may not import UnityEngine. The fully qualified name also avoids any clash with System.Object. The helper keeps FindObjectOfType's semantics, so it returns only active objects and null when none exist. The assertions depend on the null result: Assert.Null(Harness.Find<StoreManager>()) after leaving the store, and empty != null to decide whether the gold-empty popup appeared. The cast is safe for null. The brief comment notes that it finds things the way the game's scripts do.

The other change is mechanical. In all three classes I delete the local Find and qualify every call as Harness.Find<...>(). In StoreDayEndTests that includes the Talk() helper and the calls inside the theory methods. I leave BootTests' Main property alone. It calls FindObjectOfType directly for MainManger, and rewriting it is outside this cleanup, although it could later use Harness.Find too. Other test classes may still carry their own copy of Find. I still need to search the project for them, because a leftover local Find would keep compiling but undercut the point of sharing one.

Nothing new needs testing. This is a refactor, and the existing tests are the check. StoreDayEndTests, ServiceTests and BootTests should compile and pass exactly as before. That includes the cases that rely on a null result, such as a closed popup or the DayEnd scene not opening when clues remain. It also includes the cases that dereference the result directly, such as Label_Talk, Defalut_Text and mLabelText. If any assertion changes its outcome, the shared helper is not behaving like the old copies.